The cell view code that renders tables, result chips and diagnostic links is hard to read and maintain. It reads table results and diagnostics through opaque member names that say nothing about their meaning, so the comments have to explain which member holds the headers, the rows or the file position. The class these pieces belong to is named for a role it no longer plays, and the Echo helpers are imported as if they were a namespace. I want the code to use meaningful names and correct imports, with every table and link behaving exactly as it does now.

Right now the table continuation adds one DataGrid column per header in `table.alo`, binds `ItemsSource` to `table.alp`, and adds the dim line "The first N of M rows." only when `table.alq` is greater than `table.alp.Length`. The hyperlink handler calls `navigateAction` through `InvokeFast` with `diagnostic.ajc`, `ajd` and `aje`. The comments have to spell out that these are the headers, the rows and the count compared with the rows given, and that the diagnostic members are a string and two ints. That is a sign the names are carrying no meaning. The helper classes also hold an `@this` typed as `CellContext`. The file imports `FSharp.Interactive.Logic.Echo` with a plain using, which only makes sense if Echo is a namespace. It is probably an F# module, which compiles to a static class, so its members need `using static` to be reachable unqualified.

The protocol types are being given real member names: `columns`, `rows` and `total` on `TableResult`, and `fileName`, `startLine` and `startColumn` on `Diagnostic`. The output rendering is also being moved out of the partial class, and the service bundle is being reshaped, so the remaining type is renamed to `CellRenderer`. This file therefore has to follow. I could add local aliases or wrapper properties to keep the old member names, but that would preserve the obscurity the rename is meant to remove. Using the new names directly also lets the comments describe behaviour instead of translating identifiers.

The logic itself must not change. The truncation message must still appear only when the total is strictly greater than the number of rows given, and not when it is equal or smaller. The three navigation arguments must keep their order: file name, then start line, then start column. Swapping line and column would compile cleanly, because both are ints, and would send clicks to the wrong place. Columns still bind by index path, such as "[0]", so each row must still support an integer indexer.

For `ToggleChipHandler` I am adding a constructor that takes all seven fields: the renderer, the label, the open label, the paragraph after, the create function, the chip and the shared `shown` ref. Once a C# class declares a constructor, the implicit parameterless one is gone. Every place that currently builds this handler with an object initializer has to switch to the constructor. The chip-building code in the other partial file is the likely caller and still needs a look. Passing `shown` through the constructor keeps the same `FSharpRef` shared across clicks, and that sharing is what the toggle depends on.

Beyond this file, every other reference to `CellContext` has to move to `CellRenderer`. Any remaining use of the old protocol member names elsewhere in the UI has to be updated too. The Echo import change should be checked against the members this file actually uses from Echo, to make sure they resolve.

A test should pin down the table behaviour with a result of 100 rows and a total of 2500, which must add "The first 100 of 2500 rows." It should also check that a total equal to the row count adds no line, and that the column headers appear in order. For diagnostics, clicking the link should invoke the navigate callback with the file name, start line and start column in that order. For the chip, two clicks should open and then close the same block.